Across the calnenix controllers, the SQL connection variable is called `conStudy`. The name is unclear and has nothing to do with what these controllers do. Rename it to a plain, consistent connection name everywhere, including the CTE lookup by client id, so the data-access code reads uniformly. Behavior must stay the same.

In this controller, the CTE lookup opens a `SqlConnection` named `conStudy` from the "calnenix" connection string. It runs "select*from cte where id=@id" with `ClienteID`, reads rows into a `CTEModel` list, closes the connection, and returns the list as an array. The same `conStudy` name recurs in the other controllers: the Is_Insumos query by almacen, the insert and update stored-procedure calls, and the insumos loop. I don't know why it was called that, and it tells a reader nothing. I'm renaming it to `con` in every file rather than giving each controller its own descriptive name, because they all open the same single connection string and one short, shared name keeps them consistent.

This is a pure rename. Each file has three kinds of use: the `using` declaration, the `Open`/`Close` calls, and the `SqlCommand` constructor argument. I need to catch every one, or the file won't compile. That includes the duplicated `Close` in the `InsertDataBiis` controller, which I'm leaving as it is. No queries, parameters or return values change. A check only needs to confirm that everything builds and that the CTE endpoint still returns the same rows for a given id.